Dictionary lookups on the robot-order caches, and on the structured-text callback map elsewhere, are written as static calls to the `Collections` helper with the dictionary passed as the first argument. This reads awkwardly and differs from ordinary C# style. Lookups should read as method calls on the dictionary itself, with unchanged behaviour.

Right now the encoder looks up the previous RobotOrder by ObjId with `Collections.Get(this._robotOrders, msg.ObjId)`. It does the same for `_robotSentOrders` when `_difEncRobotSentOrderByObjId` is set. A missing key gives null, and the null check then diffs against a default RobotOrder. The decoder and the structured-text callback code use the same static form, including `Collections.GetOrCreate`. I want these to be instance-style calls such as `this._robotOrders.Get(msg.ObjId)`. That probably means making `Get` and `GetOrCreate` extension methods on the dictionary type, and I still need to look at how `Collections` is declared.

The semantics have to stay exactly the same. A missing key must still return null, so the new-ObjId path still diffs against a default order. `GetOrCreate` must keep inserting into the dictionary. If a type defines its own instance `Get`, C# picks that method over an extension method, so I need to confirm no dictionary type here does that. Existing encode/decode round-trip tests should keep passing. I'd add one test for a new ObjId and one for a repeated ObjId.